The communication event queue in the COM interface is written to by the link callbacks (line condition changes, deterrence, abort, finish, results, confirm, confirm NG, telephone number changes) and read by COMCommunicationEventThreadProc with no synchronisation at all. The class comment even admits this. Under load, an event arriving while the worker is dequeuing can corrupt the queue, get lost, or throw. Events must reach their handlers reliably and in order, so every producer and the consumer should coordinate access to this queue, and the comment should describe the real behaviour.

At present comCommunicationEventQueue is a plain Queue<COMCommunicationEvent>. Each Communication_On* callback calls Enqueue on it directly. COMCommunicationEventThreadProc loops forever, checks Count, calls Dequeue when Count is above zero, invokes the event's Method through DynamicInvoke with its Args, and then sleeps for 1 ms. Nothing guards the queue, and the summary comment says so outright: "there is no lock, so both sides touch it unsynchronised."

The callbacks probably run on whatever thread the communication link raises them on, while the consumer runs on its own thread. Queue<T> is not thread-safe. A concurrent Enqueue and Dequeue can leave its internal head, tail and size out of step. That can lose an event, hand back a stale or default item, or throw while the array grows. Checking Count and then calling Dequeue is also a check-then-act race. With one consumer that race is mostly harmless, but it is still unsynchronised reading.

The smallest fix that stays in the existing style is to lock on the queue object itself around every access. I am locking the queue rather than adding a separate lock object because it is private, it is never reassigned here, and it keeps the lock visibly tied to the data it protects. Switching to ConcurrentQueue or a BlockingCollection would be cleaner. But it changes the field's type, and other places in the class may use Queue<T> members on it, which I would have to check. The lock is enough, and it leaves the polling loop alone.

In the consumer, the one thing I must get right is to hold the lock only while dequeuing, never while invoking. DynamicInvoke runs arbitrary handler code that can take a long time, or might even wait on a callback on another thread that wants to enqueue. Holding the lock then would stall producers or risk a deadlock. So inside the lock I copy the item out into a local along with a hasEvent flag, release the lock, and then invoke. Thread.Sleep(1) stays outside the lock as well. The ordering comment about DynamicInvoke argument matching still applies and stays where it is.

Next, every producer has to go through the lock. Nine callbacks enqueue, and putting a lock block in each one would be repetitive and easy to miss when a new callback is added. So I'll route them all through one private helper that locks and enqueues. Then each callback changes by a single call and nothing else. The argument lists stay as they are, including this.comData.TargetAccount and comData, which are read at enqueue time just as they are now. The summary comment on the field needs rewriting to say that both sides lock the queue. comDataQueue sits right beside it, and I should check separately whether it has the same exposure. I am not touching it here.

A test should start several threads that fire the callbacks in parallel while the worker thread runs. It should then check that every enqueued event is invoked exactly once, with no exceptions and none missing, and that events from a single producer keep their relative order. A second check should confirm that a slow handler does not stop producers from enqueuing. That guards against anyone later widening the lock to cover the invoke.